The database layer and the entity metadata disagree on the name of the primary key. Storage classes now describe their id as the column named "id", but deleting by id, loading by id, checking existence and querying a list of ids all still build SQL against "_id". Against tables laid out from the class metadata, these basic operations fail. There is also no way to create a storage class's table straight from its attributes; callers must hand-write the CREATE TABLE text and keep it in step with the class. Both should work from the class alone.

Today DoDelete, the single-entity load, Exists and ExecuteQuery<T>(int[] ids, ...) each build their statement with a literal "_id" in the WHERE clause, and the ids query also orders by "_id". The new EntityTableMetadata treats the column named "id" as the id. Its CreateTableSql makes that column the INTEGER PRIMARY KEY, AUTOINCREMENT when AutoincrementalId is set. So a table built from that description has no "_id" column, and every one of these statements would fail on it. The fix is to switch these literals, and the doc comment on the ids query, to "id".

I could instead read the column name from metaTable.IdMapping. But the metadata already defines the id as the column called "id", and DoDelete only asks DBUtils.EntityTableName for the name rather than loading the metadata. A plain literal keeps these statements short and in line with that definition. Exists keeps its table-qualified select, now of TableName.id. The ids query keeps its known quirk: an empty array still produces "IN ()", as its comment notes, and I leave that behaviour alone.

For table creation I add a CreateTable overload that takes the type and a version. It fetches the cached metadata and hands TableName and CreateTableSql() to the existing string-based CreateTable, so the version handling stays exactly as that overload defines it. CreateTableSql throws a DatabaseException when the class has no table name, and that error now reaches callers of the new overload. Its index statements put the schema prefix on the index name and leave it off the table name, which matters for attached databases.

Some things still need a look. Other places in the project, such as insert and update paths, DBUtils and hand-written queries, may still use "_id" and should be searched. Existing databases whose tables have an "_id" column probably need a migration or a version bump. Tests should create a table from an annotated class and check it. They should insert rows, load and check existence by id, delete, and query by several ids with the results in ascending id order. For a schema-qualified table name, they should check that the indexes are created where expected.